Once a button's look is applied, its Tag stops equalling its look name, so checks like btn.Tag = "btnColorRed" no longer match and those buttons misbehave. A themed button's tag should still equal its look name, and still equal its value.

The ButtonTag = operator only compares the late-bound tagValue with the other operand. The <> operator is defined as Not a = b, so it follows whatever = does. applyButtonTheme now turns a plain string tag starting with "btn" into a ButtonTag, using the look name as the theme and the button text as the value. After that, any caller comparing btn.Tag with the look name sees a ButtonTag whose value is the button text, and the comparison fails.

I could rewrite each such caller to compare the theme name directly, but those comparisons are probably spread across many forms. Instead, the operator also returns true when the other operand is a String equal to themeValue. Non-string operands still compare only by value. One ambiguity stays: a button text that happens to equal some look name. A test should build a tag from a look name and a text, then check three things. It equals both the text and the look name. It does not equal another look name. <> agrees with = in each case.